Every popup window in IVS_UI.Views.Popups carries its own identical copy of the logic that hooks the view model's RequestClose request to closing the window and setting DialogResult. This should live in one place so all popups behave the same and fixes apply once.

Each popup's code-behind has the same three members. OnPopupLoaded casts DataContext to IvsPopupViewModelBase and subscribes Close(bool) to RequestClose. OnPopupUnloaded unsubscribes it. Close(bool) sets DialogResult only if it is still null, so the first request wins, and then closes the window. The constructors wire Loaded and Unloaded to these handlers. The copies in this file, in the MultiDataManageConfiguration popup and in the others match line for line. That means any change to close behaviour has to be made in every one of them, and they can drift apart.

I'll move the three members into a shared popup window base and have each popup derive from it. The constructors still attach OnPopupLoaded and OnPopupUnloaded, so the base has to make those handlers accessible to subclasses. Each XAML root element probably needs to name the new base too; I still need to check that. Behaviour-specific code, such as OnPasswordChanged here, stays in the popup itself.

Some edge cases must keep their current behaviour. A DataContext that isn't an IvsPopupViewModelBase is ignored. A second close request does not overwrite DialogResult. If DataContext is swapped between load and unload, the handler stays attached to the old view model, as it does today.

Tests should check three things. First, RequestClose closes the popup with the given result. Second, when RequestClose fires twice, the first value is kept. Third, once the popup has unloaded, its handler is no longer attached to RequestClose.